Fragmentation-energy segment end points are written to and read from XML using machine-dependent culture settings. Every other value uses invariant formatting. On systems with a comma decimal separator, these values can be written or parsed wrongly, so files do not round-trip between machines. Make them culture-independent.

When the XML is written, each EndPoint's "db" and "e" attributes come from DriftBin.ToString() and FragmentationEnergy.ToString() with no provider. They therefore follow the current culture. The comment even says that every other value goes through the invariant provider, prov. On the read side, the energy string is parsed with float.TryParse using NumberStyles.Number and CultureInfo.InstalledUICulture. That is a different culture again, and not necessarily the one used for writing. On a German-locale machine, for example, the energy is written as "1,5". A reader on another locale then misreads it or rejects it. The parse result is also checked for NaN, and driftBin must be >= 0.

The fix is to pass prov to both ToString calls and parse with CultureInfo.InvariantCulture, which matches the rest of the file. Files already written with a comma decimal will no longer parse correctly. Under NumberStyles.Number the comma probably reads as a thousands separator, so "1,5" would give 15 rather than fail. I accept that for consistency. A test should round-trip fractional energies under a comma-decimal culture.